In the color picker panel, the swatches that follow the thin divider get added into the divider itself. The divider is only 1 unit wide, so those swatches do not show properly. They should appear as their own padded, wrapping column beside the divider, styled to match the swatch column before it.

Right now the code adds a thin divider to _container: 1 unit wide, 100% tall, half-transparent white. Its comment says that because the divider becomes the last child, the swatches that follow get added into it. That means the next group of swatches lands inside an element only 1 unit wide, which is probably why they render squashed or clipped. I don't want to change how later swatches are added, which apparently targets the last child of _container. Instead, I'll add a second element after the divider so it becomes the last child. It is a full-height column with flexGrow 1, column direction with wrapping, and 4 units of padding on each side.

I'll update the comment so it describes the new structure. I should check that the earlier swatch column uses matching styling, so the two sides look the same. A test should confirm that swatches added after the divider end up in the new column and that the divider has no children.